The build-placement check lets a structure go down on top of a real obstacle whenever that obstacle's root object sits at exactly the requested position and rotation and isn't one of the worker's built objects. It was meant to skip the placement preview, but the preview has no collider. Any solid, non-ground collider at the spot should block building.

Right now `CanBuildHere` gathers the colliders inside the prefab's box. It skips nulls, triggers and ground, meaning a `TerrainCollider` or anything tagged "Terrain". Then `IsPlacedObject` skips one more case. It walks each collider up to its root transform and ignores it if that root is not in `builtObjects` and its position and rotation exactly equal the requested pose. The idea was to keep the preview from blocking its own placement. The preview carries no collider, though, so it never shows up in the overlap. The only thing the check can still catch is some other object, such as a scene prop or anything not registered in `builtObjects`, that happens to be rooted at that exact pose. That object then wrongly lets the build through.

I could try to narrow the exemption to the preview by reference or tag. But there is nothing to exempt, so I'll delete the helper and its call outright. Trigger and ground filtering stay as they are. The doc comment needs to stop mentioning the placed object. The existing test at (5, 0, 0) should still pass, because a pickup and the red gate are triggers and the preview has no collider, and its comment should say why. A useful extra test would put a non-built solid collider at the exact requested pose and assert false.